The daily reset check never reports a new day when the current time is before 06:00 UTC, so a player who last checked before yesterday's boundary misses the reset until morning. The time-remaining text also shows one minute too many on exact multiples, so 60 seconds reads "2". Both should behave as their comments describe.

Right now, when the converted timestamp's hour is below 6, the day-turn check returns false outright. That holds for last 23:00 and now 03:00. It is wrong for last 05:00 yesterday and now 03:00, because yesterday's 06:00 boundary has been crossed. Rather than add a separate early-morning branch, I'll step epochStart back one day when the hour is under 6. Then newDate builds yesterday's 06:00, and the same comparison against the last check probably covers both cases. Tests should pin the three examples in the comment, plus a run exactly at 06:00.

In the minutes branch, time /= 60 followed by time++ rounds exact multiples up one step too far. Doing (time - 1) / 60 and then incrementing gives a real ceiling: 60 shows "1", 61 shows "2" and 3599 shows "60". Small values should probably reach the seconds branch first, but I'll still check what that branch covers. The hours rule, where 7199 shows "1", stays as it is. Tests should check 60, 61, 3599 and 7199.